When a formula that calls a function defined in the workbook, or a newer "future" function, is saved to an .xls file, the hidden name created for that function comes out wrong. The writer cannot match the call to it, and it gets the wrong scope and a cell-range definition. The saved workbook should keep these function calls intact when Excel opens it.

Right now TestMinValue builds the options for the hidden name as HiddenFlag plus FunctionFlag, and adds ProcFlag only when the function is not a future function. The xls writer looks up a function call's name among the macro function names, which carry both the function bit and the proc bit. So a future function's name without ProcFlag is probably never matched. I'll set all three flags every time rather than keep the branch, since the writer does not care whether the function is a future one. AddNameIfMissing also builds the TXlsNamedRange with the range-style constructor, all zero coordinates, and passes nameSheet straight through. Because TestMinValue passes -1 for a global name, the stored sheet index is likely wrong. I'll switch to the constructor that takes a formula, give it "=#NAME?" as the definition, and store nameSheet + 1. That matches what I believe is a 1-based, 0-means-global convention for names, which I should confirm.

One thing still needs a look: the existing-name lookup through CouldBeJson still receives nameSheet unadjusted. I need to check that it uses the same sheet convention, or repeated calls may add duplicate names. Tests should save an .xls file with a future function and with a workbook-defined function, reopen it, and check the formula text. They should check that the name is hidden, carries the function and proc flags, and is global when sheet is negative. They should also check that a second call reuses the same index.